When the command-line IM run writes its project file, it records only the single crop coefficient value. It does not record whether Kc is fixed or monthly, and it leaves out the twelve monthly values. A project made from the command line with monthly Kc therefore cannot be reopened in the GUI with the same settings. The project file should store the Kc type, the value and all twelve months, in the layout the GUI reads.

Right now the project writer emits "SeasonEnd" and the end month. It then writes "CropCoefficient" with cmdSWMWBM_IM_InputParams.Kc, and goes straight on to "WiltingPoint". A run with --Kc=1,1,1,1,1,1,0.5,0.5,0.5,1,1,1 uses monthly values in the calculation, but the project file keeps only one number. The GUI reads the Kc block as a type, then a value, then twelve months, so the file is incomplete for anything monthly. I'll add a "CropCoefficientType" entry carrying KcType just before "CropCoefficient". After the value comes a "CropCoefficientMonthly" header and then the KcMonthly entries. That keeps the order the GUI expects and avoids a separate monthly-only format. For a fixed Kc, KcMonthly still has to supply twelve entries so the line positions stay stable. That is worth confirming where KcMonthly gets filled.

The tests should pin the exact sequence. For the fixed run, the seven lines from "SeasonEnd" must be "SeasonEnd", "Mar", "CropCoefficientType", "FIX", "CropCoefficient", "1.0", "CropCoefficientMonthly". For the m12 run, the seventh line after "CropCoefficientMonthly" must read "0.5", which is July's value. That checks both that the months are written and that they are in order. The three-value case stays an error.